PrintController is hard to read and hard to maintain. Ordinary operations go through static helpers with unclear names. These include combining and removing event handlers, reading and writing a text box's value, showing and disposing the calculator dialog, making a bitmap transparent, and focusing a control. From the call site, nobody can tell what a line actually does. I want the class to say plainly what it does, with behaviour unchanged. The sibling controls are getting the same cleanup. This matters because the dialog flow, the Completed event and the image handling have to be reviewable and debuggable without chasing indirections.

Right now PrintController almost never calls the framework directly. The Completed event's add and remove accessors go through Holder114 and Holder020. The constructor uses Holder114 to pre-subscribe OnCompleted. The highlight colour comes from SharedInstanceHolder066. In the number-entry flow, several helpers stand in for everyday calls. Sprocket and Cascade turn the options' text into a number. InstanceHolder009 sets the dialog title and later writes the value back. SingletonHolder049 shows the dialog and Yonder reads its result. Quartz disposes it, and InstanceHolder108 fires the completed delegate. The image loop goes through Holder0322 and Hinge, and the focus branch through SingletonHolder116 and Holder134. It is unclear what each of these helpers is. The way they are used suggests each is a thin wrapper around one member call.

Those names are the whole problem. Nothing is functionally wrong, but every line needs a lookup before a reader knows what it does. The sibling controls call the same helpers. In one of them, InstanceHolder009 is clearly a Text setter, SingletonHolder049 a ShowDialog, Yonder a DialogResult read, and Quartz a Dispose. Likewise, the chart control's colour setup uses SharedInstanceHolder066 where SystemColors.ControlText belongs. So I can map each call here to its direct equivalent with some confidence, and keep the mapping consistent across files.

I could rename the helpers to meaningful names and leave the indirection in place. That keeps an extra layer that adds nothing. Writing the direct calls is shorter, and anyone who knows WinForms can read it. The events become Delegate.Combine and Delegate.Remove casts back to CompletedHandler, with the Synchronized attributes left as they are. The dialog flow becomes double.Parse on options.Text, then assigning dialog.Text and calling dialog.ShowDialog(owner). It then compares (int)dialog.DialogResult against the same BlobReader-read accept code and writes the number back through options.Text. The finally block becomes dialog.Dispose() followed by this.completed(). The image loop becomes bitmap.MakeTransparent(bitmap.GetPixel(...)) with the same two BlobReader coordinates. The else branch becomes options.Focus() then options.SelectAll(). The BlobReader constants and TextResources lookups stay exactly where they are.

Some edge cases need care. Calling this.completed() directly is fine as long as OnCompleted stays subscribed. The constructor guarantees that, and outside callers cannot remove a private handler. The write-back uses a plain value.ToString(). The sibling control formats with ScaleFactorTable, so I need to confirm that Hammock did no formatting or rounding here. double.Parse follows the current culture. Any parse failure still lands in the existing catch, so that path behaves as before. The image loop's comment says a non-Bitmap entry becomes null before being passed on. A direct MakeTransparent call on null would throw, and I should check what the old helper chain did in that case rather than assume.

Nothing outside this class needs to change for these calls. The other controls are being converted the same way, and I want their mappings to agree with mine. Once nothing references the helper classes any more, they may become removable, but that needs a project-wide search first.

A test should pin down several behaviours. Subscribing and unsubscribing Completed should work, and the handler should fire once after the dialog closes, whatever its result. An accepted dialog should write the number into options.Text, and any other result should leave the text untouched. The dialog should be disposed, with Text set from the title resource. Bitmaps should end up transparent at the pixel sampled at the configured coordinates. In the else branch, the options control should receive focus with all its text selected.